Pressing Enter on a two-state checkbox in this GUI control cycles it from Checked into Indeterminate, a state the checkbox is not meant to offer. Enter should toggle a non-three-state checkbox between Unchecked and Checked, and still cycle through all three states when ThreeState is enabled.

The KeyDown handler on m_CheckBox reacts to Keys.Return by incrementing CheckState unless it is already Indeterminate, and otherwise resetting to Unchecked. That works for three-state boxes, but it ignores m_CheckBox.ThreeState. On a two-state box, pressing Enter while Checked still increments into Indeterminate. A mouse click would never reach that state. The validation and condition logic wired to CheckStateChanged then sees a state it probably does not expect.

I keep the increment-or-reset ternary and widen its guard. Increment only when the state is not Indeterminate, and either ThreeState is on or the state is not Checked; everything else wraps to Unchecked. Setting the Checked property instead would lose the three-state cycle, so I'd rather not. The enum arithmetic on CheckState still depends on the Unchecked, Checked, Indeterminate ordering. A test should press Enter repeatedly with ThreeState false and expect Unchecked, Checked, Unchecked. With ThreeState true it should expect Unchecked, Checked, Indeterminate, Unchecked.